When an order is loaded into the order entry screen, a client-type code of "NC" is treated like any other unknown code. It is labelled PRO and the client id is replaced with its account code, so NC orders show the wrong type and the wrong client. Also, in modify mode the client id box is overwritten from the snapshot while the form loads. NC orders should show their proper client label and id, and modify mode should keep the client id as it is.

At present the label for the pro/cli combo comes from a chain of checks on mobjOrderSnapshot.proCli. Anything starting with "C", or exactly "FI", has its label worked out again from GetClientType on the stored client. A W* code has its own branch. Everything else drops to the else branch, which sets cboProCli to "PRO" and rewrites clientId through GetAccCode. "NC" therefore lands in the PRO branch. That is wrong for a client order, and it changes the clientId that is later written to txtClientId. The least risky fix is to add an exact match for "NC" to the existing client condition, so it shares the GetClientType path. I won't broaden the prefix test, since it is unclear which other N* codes exist. I also need to update the two comments that list the covered codes.

Further down, txtClientId.Text is always set from the snapshot's clientId. In MODIFY mode (mobjSpreadOrder.orderMode) I want to stop that overwrite, so whatever the modify flow has put in the box stays. That is probably the value the user or the caller expects, and it keeps a PRO branch rewrite from showing. Other modes keep the current assignment. Tests should check three things: "NC" gives a label from the stored client type rather than "PRO", clientId is not turned into an account code for NC, and in modify mode txtClientId keeps its earlier value while new-order mode still fills it.